Two problems show up when an event sequence finishes or hands out a decision. First, anything queued while the leftover open updates are being closed gets mixed into the event that is still finishing, when it should wait for the drain that runs afterwards. Second, a decision that arrives without an accompanying update crashes instead of being resolved. Both should run cleanly with no crash and no cross-talk between events.

At the end of event execution, IsEventInProgress is currently set to false before the loop that closes whatever remains on OpenStack, and before ClosedSet, ShownSet and ConclusionSet are cleared. Closing an update still runs visibility and interrupt checks. So anything queued during that loop sees no event in progress and is handled at once, while this event's per-event sets are still filled and the stack is still unwinding. That is how a new event gets mixed into the old one. I'm moving the flag reset, along with its trace log, to after the closing loop and the three Clear calls. Then anything queued while closing waits, and the drain below picks it up with clean state. I'll rewrite the comment to explain the new ordering. I should check that nothing inside the closing path depends on the flag already being false. That check needs a look elsewhere.

In the decision path, update.ShownReason is set unconditionally, so a null update throws. With no update there is nothing to show the decision in. Showing it without one would need a different display path. The simpler choice is to let the AI resolve it through decision.SetChoice(Game.AI.MakeDecision(decision)). Tests should pin two things. An event queued during the closing loop must run only after the flag clears and the sets are empty. A decision with a null update must get an AI choice and not throw.